The ActiveX wrapper methods in the AxGdPicturePro5 namespace follow a two-step pattern. Each one stores the control's result in a local variable and returns it on the next line. Across hundreds of methods this doubles the body size and makes the defaults hard to spot during review, such as Bilinear interpolation, black, pen width 1 and anti-aliasing off. Each method should return the control's result directly. Behaviour must not change: the same null-control exception, the same defaults, the same by-reference arrays, and status codes returned without change.

Right now every drawing wrapper in this file does the same three things. It checks whether this.ocx is null and throws InvalidActiveXStateException with the method name and MethodInvoke. It calls the matching method on the control. It assigns the resulting GdPictureStatus to a local named ret and then returns ret. The local does no work. It is never inspected, logged or converted. The same pattern, under names like _retval, returnValue and retVal, appears in the sibling wrapper files for palette, TIFF and grid/line drawing. So this is a consistency pass across the wrapper family, not a fix in one place.

The cost is readability. The short overloads carry the interesting facts in their arguments. DrawImageTransparency and DrawImageTransparencyColor fill in InterpolationModeBilinear. DrawImageSkewing adds false for anti-aliasing. DrawArc, DrawBezier and DrawCurves default to Colors.ColorBlack and false. DrawCircle and DrawEllipse pass a pen width of 1 and false. The filled shapes pass only false. When each of these is buried in a declaration that repeats the full return type, the defaults are harder to compare. Returning the call expression directly leaves one line per method, and the default values stand out.

I could also collapse the null check into a helper, or turn these into expression-bodied members. Both would change more of the visible shape than needed and would make this file differ from the generated-style wrappers beside it. I am keeping the guard exactly as it is, with the same message name per method, and removing only the temporary. The explanatory comments about defaults stay where they are. They still describe the code correctly.

There are a few edge cases to check. DrawImageClipped and both DrawCurves overloads pass arPoints by ref. Returning the call expression directly still writes back through the ref before the method returns, so callers see the same array. The return type is GdPictureStatus in every method here. The control's method already returns that type, so no implicit conversion appears or disappears. In the sibling file, ADRGetLastRelevance keeps its explicit (double) cast. That cast has to survive the rewrite, because it pins the public return type. The parameterless ColorPaletteSetTransparentColor must keep passing its fixed ARGB integer. Exceptions thrown by the COM call propagate the same way with or without the local.

Beyond this file, the same simplification goes into the palette/swap wrappers, the TIFF/ADR wrappers and the AxImaging grid/line wrappers. Other wrapper files in the project probably follow the same template and still need a look. I want every wrapper in the namespace to read the same way when this is done. I will also search for any wrapper where the local is actually used between the call and the return, for example for logging or a conversion. Those must be left alone.

Tests should pin down that behaviour is identical. For a mocked or null ocx, each overload still throws InvalidActiveXStateException naming the right method. Each short overload forwards the documented defaults to the control: Bilinear, black, pen width 1 and anti-alias false, matching its own comment. The status value the control returns comes back unchanged. The arPoints reference modified by the control is visible to the caller afterwards. A build check that the public signatures are unchanged covers the rest.